The blocker ant only works in the scene harness because the harness registers empty "idle_1", "stand_up" and "idle_2" clips on its model's Animation. That masks whether the ant copes with an Animation that has no such clips. The harness should give it a bare Animation, and the ant should still behave.

When the harness builds a "blockerant", it finds ModelHolder/ant, adds an Animation there, and fills it with three empty AnimationClip instances named idle_1, stand_up and idle_2. It also adds a ParticleSystem under "particles" before adding the component and calling Inspect. Those placeholder clips exist only to satisfy the ant's playback calls. So the harness tests a setup the component probably never sees otherwise, and it hides any failure when a clip name is missing.

I will leave only the bare Animation on the model and stop registering clips. The ant's own code has to change with this, probably so that it tolerates or supplies missing clips rather than depending on the harness. I still need to check how it calls into Animation. The particles setup and the Inspect call stay as they are. A test should build the ant with a clip-less Animation and show that Inspect and waking the ant, including playing its particles, complete without errors.